The navigation methods on the hub page model have meaningless Hangul single-character names. Because of this, nobody can tell which one opens song acquisition, settings or account without reading the body. Callers in views and the other page models are equally opaque. The methods should have descriptive names that say where each one navigates, so the code is readable and maintainable.

HubViewModel has three public async void methods with unclear names. Each one awaits LeaveForAsync for its target type and then calls NavigateAndReset on the router. The first goes to NewBorderoViewModel, the second to SettingsViewModel, and the third to AccountViewModel. The constructor also posts the first method to the UI thread once the router's current view model becomes this hub. The trouble is that the same glyphs are reused with different meanings in SendViewModel and FinalReviewViewModel. So the same name means "settings" in one class and "new bordero" in another, and that invites wrong calls. I am renaming by destination (GoToNewBordero, GoToSettings, GoToAccount). I am not adding a shared base helper, because the behaviour itself should stay identical.

The method-group reference passed to Dispatcher.UIThread.Post has to be updated too. Any view code-behind or bindings that call these hub methods by name also need a look, since they would probably fail to compile or fail to bind silently otherwise. A test should check that showing the hub still ends up with the router on NewBorderoViewModel. It should also check that each renamed method lands on its matching page.